The host can boot the front end and reach Home, but the reward screens cannot be driven from there: opening the supply drops screen, salvage crates, the supply run, deals, VIP benefits, the repair dialog or the shortfall dialogs throws on references the scene never provides, or lands on the wrong screen class. I want a player's path through these screens to run headless from Home without exceptions. Examples are buying a supply drop with scrap and opening its crates, or repairing the knight from the currency bar. Then tests can check currency, inventory and integrity outcomes, including across a save reload.

Today the scene description covers Home and a few screens. ScreenClasses maps only "Customise". The "SupplyDrops" screen therefore resolves to UIScreen_SupplyDrops, which is an empty class, and the real logic in UIScreen_SupplyDrop never runs. The SupplyDrop blank lists only m_cameraAnimObj and m_cameraFollow. The supply drop code reads an Animation on the camera object, indexes m_crates up to 3, and touches the green, blue, purple and VIP camera crates. SupplyRun lists only m_scaner. UICurrencyBar's m_IntegrityButton is a bare blank, even though the code treats it as a KnightRepairButton. So each screen falls over on its first unchecked reference.

Most of the fix is more entries in the existing tables. I am adding Blanks for UIScreen_OpenSalvage, AnimatedCrate, UIScreen_Deal, UIScreen_SupplyDrop, SupplyDropCrate, the supply run's drop site and locators, the VIP, repair and shortfall dialogs, the integrity meter and KnightRepairButton. I am also adding companion components the code fetches with GetComponent: the sprite toggler on the supply drop screen, the Animator on the crate, the Camera behind OffCenterProjection, and the integrity meter on the repair dialog. Several arrays are plain values or serializable classes rather than Unity objects, such as m_integrityColors[4], m_colours[2], m_crateSetups[1] and m_currencyAlignXFromNumOreDigits[1]. So the filler has to build blank arrays for any element type, not only Object ones. It also needs to return a blank Material for the shared crate materials.

Some needs are not null references. Home only shows the currency bar when UsesCurrencyBar is true. The supply run's scanner must turn fast enough to finish its scan; 180 degrees a second will do. The single drop site and its locator must share an ID so one finds the other. I could have overloaded Blanks with these, but blanks mean "give this a blank object" and these are scalar settings. A separate Values table of "field=value" strings is clearer. The filler sets them first, per class in the hierarchy, converting with the invariant culture.

Two forms need new syntax. The navigation dot template needs both a PTSpriteToggle and an Image on one object, so a blank type can be "Type+Other". The drop site's sound plays from a child found by the path "Launch_POD/DA_Droppod_Decorative", and each deal item template holds an "Icon" child with a RawImage. Children entries therefore accept "a/b" paths and a ":Type" suffix. The same child creation should be reused for children of blank GameObjects.

Two game-side problems also need a look. UIScreen_OpenSalvage pauses time and touches InGameUIBanners and InGameUIBackground when FrontEnd exists. That looks inverted, since those belong in game and would freeze the front end. StoreScreenPriorToShop would also record the salvage screen as the shop's previous screen after a supply drop bought from the shop, so back from the shop would go to salvage.

Tests should run from Home through the player's taps. For the supply drop: unlock through RS03 and add 500 scrap. Then go to SupplyDrops, select the previous crate, buy one, and let frames pass until OpenSalvage shows. Continue, and go back to Home. Check that soft currency dropped by 500, no crates remain, and the non-crate item count grew and survives LoadGame. For repair: set integrity to 0.3 and strip all gold. RepairNow should queue the insufficient-currency dialog and leave integrity alone. After adding the cost plus 5 gold, the repair should restore integrity to 1 and leave exactly 5 gold. Both tests should end with no engine exceptions, and the repair test with no dialog open.